The method that returns a fish's recorded round times for a given round keeps its result in a local called `tempList`. The name says nothing about what the list holds, so readers have to trace the branches to see it is the returned set of rounds. Rename the local to say what it contains. The method's behaviour and its documented contract must not change.

The method builds a fresh list of `RecordRound`, looks up the record with `GetRecording(fishID)`, and for rounds 3 through 10 copies the matching `time3`…`time10` list with `ToList()` when that list is non-empty. Any other round, or an empty list, falls through to adding `record.defaultTime`. If the record is null it returns the empty list. The comment above already describes this contract. The only problem is the local's name: `tempList` suggests scratch data, but it is the method's return value. I'm renaming it to `rounds` so it matches what the comment and return type describe.

This is purely a rename of a method-local, so nothing outside the method can see it and no other file needs touching. I'm deliberately not restructuring the long if/else chain, for example into a lookup by round number. That would be a behavioural refactor with its own risks and does not belong in a naming cleanup. The copy semantics through `ToList()` stay the same, so callers still get a list they can mutate safely. Existing tests, if any cover this method, should pass unchanged. A useful pin would check round 3 with data, round 11 (getting defaultTime), an empty round list, and an unknown fish (getting an empty list).